The jewelcrafter and runeforger shops are mixed up. Asking for the gem shop brings up a screen titled "Runeforger" that lists runes, and asking for the rune shop brings up "Jewelcrafter" with gems. Players see the wrong shop and can buy upgrades from the wrong list. Each shop should show its own name and sell its own kind of upgrade, and the test suite should cover both, not only the enchanter.

In UpgradeEnchantHandle, the setup branches for "Gem" and "Rune" have their list and header swapped. The "Gem" branch takes WeaponManager's RuneList and sets the header to "Runeforger". The "Rune" branch takes GemList and sets "Jewelcrafter". The type string is right in both, so purchases are tagged "Gem" or "Rune" as expected, but they are drawn from the other pool. I could fix this where the shop gets opened by swapping the arguments at the callers. That would keep a branch labelled "Gem" that shows runes, which only confuses the next reader. So I'm correcting the two branches so each one pairs its type with the matching list and header.

To pin this down, I'm extending the existing Market Day test, which only checks the enchanter, and renaming it to cover all the shops. After the Frost purchase, the test opens the shop with "Gem" and checks the "Jewelcrafter" header and Ruby as the first option. It then opens "Rune" and checks "Runeforger" with Swift Rune. It buys both and asserts the weapon's upgrade order. The test sets enough Frag for both purchases; the exact prices probably need a look. The test also checks that the save file's CharUpgrades records Fighter_Gem_1 and Fighter_Rune_1 under their own types, so the saved data reflects the fix, not only the screen.